Tapping an event point on the season 4 territory map shows the common point canvas instead of the event canvas whenever the point is occupied. Event points should open their choices until this player has finished the event, so players can take its reward.

Today `Show` sends a point with `eventIndex >= 0` to the event canvas only when `pData.status != MapPointStatus.Occupied`. Occupation is a map-status fact, not a fact about this player's progress with the event. So a point that counts as occupied goes to the common canvas even though the player never made its choice. The result is that its reward can never be claimed. The per-player record already exists as `Season4Data.Data.self.HasTriggerEventPoint`, which takes a global index. I build that index with `MapData.GetGlobalPosIndex(posIndex, areaRender.index)` rather than trusting point status. Non-event points keep going to the common canvas, and so does any event point this player has finished.

A test should drive the territory map the way a player does. Take a neighbour of an event point and refresh the statuses. Tap the event point through the event layer and check that the choice text appears. Pick the choice and check that the reward canvas shows the amount. Press OK, then confirm that the money is paid and that the saved self data reports the point as triggered. The reward item view's case is also probably wrong: it should key the money icon on the `Point` type, not `Item`. The camera's `s4_uiMap` state needs setting up in the launcher fields for the map to run.